In the console game's multiplayer mode, both gameboards build their four buttons with the same names, Button0 to Button3. A command like "tap Button0" cannot say which board it means, so scripts and tests cannot drive a two-player game reliably. The buttons also sit under each board's game object, so they disappear whenever it is the other player's turn. The real prefab names them per board (Board1Button0 and so on) and keeps them visible at all times. The console world should match that, so that multiplayer turns can be scripted and the other board's buttons are seen to play their show animation.

Right now `MultiplayerBoard` builds each "MultiplayerGameboard-ID" prefab by calling `Buttons(game)`, where `game` is the "Game" child. `Buttons` always names its children "Button" + i. With two boards in the scene there are two Button0s, and `Scene.Tap` resolves the name to whichever it finds. The buttons are also children of the Game object, and that object is switched off during the other player's turn. So while the other player has the turn, this board's buttons are hidden along with its controller. The real prefab keeps its BoardIDButton0..3 always shown, and that is what I want here.

The fix is to give `Buttons` a name prefix and, for multiplayer boards, parent the buttons to `root` with the prefix "Board" + id + "Button". The single-player `Board` and the `Tutorial` pass "Button", so their names stay Button0..3 and their scripts keep working. I considered renaming the buttons after creation, or searching for them under a specific board when tapping. Both would leave the console world shaped differently from the prefab and push board knowledge into the tap command. A name parameter is smaller and keeps the tap command unchanged. Adding the parameter clashes with the inner loop's local `name` for the animation kind, so I rename that local to `kind`. `SSInfo` still gets the buttons through `Info`, and the controller still sits on `game`, so only where the buttons hang changes.

I am also taking the sound echo out of this file. `Listen` kept a dictionary of each AudioSource's last `startTime` on the `services` object and printed "[Sound]" lines after tap, each wait frame and escape. It only ran for those three commands, and it made "wait" loop frame by frame itself. I want sound reporting to live with the world's stepping, so that every step reports sounds, and "wait" becomes a single `World.Run` over the parsed seconds. I need to make sure `World.Run` and `World.Step` actually print the sounds before I drop this. Once it is gone, `services` is only used inside `Build` and becomes a local, and the `heard.Clear()` in `Build` goes away.

One edge case is the hand-off between turns. When board 1's last tap finishes its turn, board 2's buttons, now always active under their root, should begin their "show" animation straight away rather than sitting invisible until the Game child comes back. Another is that `FindObjectOfType<SSMultiplayerGameController>` in the tests still finds only the active controller, because controllers stay on the toggled Game child. That is how the tests tell the turn has changed.

The multiplayer tests have to switch to the new names. They should tap Board1Button0 for the first move. They should assert that `Controller("Board2Button0").AnimationName` is "show" right after that tap, before any wait, which pins down that the other board's buttons are live. `Repeat` needs a name parameter defaulting to "Button" so single-player calls stay as they are and the second player can replay through "Board2Button". The help-button test taps Board1Button0 too. After the second player's tap, the sequence check still expects the first controller back with `SimonSays` equal to 0 then 1. The finishing tap becomes Board1Button2, followed by the fireworks and replay assertions.

I should also run any console scripts that rely on "[Sound]" lines to confirm the output still appears. The wait timing also needs checking: the old loop stepped round(seconds × 60) frames, and `World.Run` should cover the same duration.